Several win-screen tests repeat the same four-step sequence to claim a reward box. Each one presses a claim button on ScreenWin, opens the box, waits, then closes the card and reads the resulting screen. The only thing that varies is which claim button is pressed. This duplication makes the tests noisy and easy to get out of step when the box flow changes. I want the tests to state that sequence once and reuse it, with the assertions and the behaviour under test left exactly as they are.

Today at least two tests spell out the box-claim flow in full. One claims via _claimBonusButton and then via _claimButton. The other claims the bonus and then goes to the menu. Each time the flow is: press the ScreenWin button, press ScreenOpenBox._boxesOpenButton, wait 3, press ScreenOpenBox._cardCloseButton. The first test keeps the screen text returned by the close press, using the class's Do(run, ...) wrapper rather than run.Do directly, and asserts on it. The other discards that result. The only real variation is the button name, so a small private static helper that takes the run and the claim button name fits naturally next to the existing Cards helper.

The helper should return what Do(run, ...) returns for the close press, so the first test can still assert that _claimButton is present and _menuButton and _next are absent after the bonus claim, and that _menuButton appears after the second claim. In the menu test the return value is simply ignored. I need to keep the close press going through the Do wrapper instead of run.Do. The first test already did it that way, but the second test used run.Do for the close. Whatever that wrapper adds should be harmless there, though it is probably worth a quick look. The helper prefixes "ScreenWin." itself, so callers pass only the field name.

No behaviour changes: the same commands run in the same order with the same wait. The existing assertions remain the check. If they still pass, the refactor kept the claim, open and close flow intact.